The slot manager keeps a record of which entity holds the backstab slot, but nothing ever reads it. It also fetches the session game mode through a hand-written state lookup and cast, not the shared way the other managers are moving to. Drop the dead bookkeeping so the class records only what is used. Have it reach the session mode the same way the other managers do, so it keeps working when that access changes.

Today the slot manager stores two things for the backstab slot: the owning entity in backstabOwner and the position in backstabOrigPosition. TakeBackstabSlot writes both, ReleaseBackstabSlot and Clear reset the owner to -1, and only the origin is ever handed back through its getter. Nothing in the class asks who holds the slot, so the owner field is pure bookkeeping. I'm removing it rather than adding an owner query. Callers should still be checked to confirm none reach for it. ReleaseBackstabSlot becomes empty. I keep it, with a comment saying why, because callers probably still call it and the pairing with TakeBackstabSlot reads well. The stored origin is not reset on release or on Clear, which was already true.

GetEntityWorld casts the result of Game.Instance.Modes.GetState("SessionGameMode") to GameMode. The other managers are switching to Game.Instance.GetGameModeByName, so I use that here too. A test should boot fresh, clear the slot manager, take and release the backstab slot, and check that the origin still comes back as stored.